The campaign level briefing's left/right scroll buttons have no test. Holding the right button should keep moving the zombie list, and releasing it should stop the list where it is. I want that pinned down so a regression in press-and-hold scrolling gets caught.

Holding the scroll button probably drives the list from frame updates between ScrollRightButtonPointerDown and ScrollRightButtonPointerUp. The test scene builds the briefing's ScrollRect with a HorizontalLayoutGroup on its content but gives the content no size. With no width beyond the viewport, horizontalNormalizedPosition has nothing to move across, so any assertion about scrolling would be meaningless. I'll give the content a fixed sizeDelta of 1600 by 600 in the scene builder so the list can really scroll. That seems better than stubbing the scroll animation, because the real ScrollRect path gets exercised.

The test opens the briefing for level 2 and holds the right button for 0.5 seconds. It expects the position to advance by about 0.625, checked at one decimal because frame stepping makes exact values fragile. It then releases, runs another 0.5 seconds and fires ScrollPositionChanged. The position must stay unchanged, so release really stops motion and the change callback does not nudge the list. I'll also assert that the room's first camera stays disabled while the briefing is open.